The main game class no longer builds against the reworked menu, camera and fader code, and gameplay cannot be driven without a physical controller. The game should compile again and pick the right message box. The shared camera should follow player one whenever the single-screen view is active. The fade overlay should draw only while a fade is actually covering the screen. An on-screen virtual pad should always be available.

Right now the draw and update paths use names that the other files have changed or no longer use. The update branch sends player one's input to `Camera[2]` when `Camera2D.CameraMode == CameraMode.Moving`. The level drawing now sends `CameraMode.SingleScreen` to the shared camera, so that is the mode in which `Camera[2]` has to be updated. Otherwise the shared view would draw from a camera nobody moves. The overlay check still uses `Fader.FadeState.Uninicialized`. Other code now sets `Fader.Fade` to `FadeType` values such as `lighten`, so I compare against `FadeType.clear` and skip the fader draw when nothing is fading. I need to confirm that `clear` means fully transparent and not some mid-fade state. `MessageBox` is probably ambiguous with a framework type pulled in by one of the usings. An alias to `Menus.MessageBox` settles it here, as other files already do, and is simpler than fully qualifying every call.

I register the `VirtualPad` component in the constructor next to the graphics manager, so it exists before `Initialize`/`LoadContent`. It should not depend on content that is loaded later. A test should start the game headless for one frame and drive the menus, as the new menu tests do. It should also check that the `SingleScreen` mode updates `Camera[2]`.